Layout specs for the horizontal and vertical containers don't work when the game runs under a locale that uses a comma as the decimal separator, such as German or French. Values like a padding of "2.5" are either rejected with a parse error or read as the wrong number, so containers get broken spacing or fail to load. Numeric padding and margin values in specs should be read the same way on every machine, with "." as the decimal point, whatever the player's regional settings.

In Hbox, the setup code reads padding, the single margin, and each field of the margins block (all, top, bottom, left, right) with double.Parse on the raw string, then casts to float. That overload uses the current thread culture. On a comma-decimal locale, "2.5" probably either throws or has the dot read as a group separator, giving 25. Spec files are data written by us with dot decimals, so how they parse should not depend on the player's system settings.

The smallest fix is to pass CultureInfo.InvariantCulture to every one of these Parse calls and add the System.Globalization using. Setting the thread culture globally at startup would also work, but it would change how other text is formatted, which we don't want. Switching to float.Parse or TryParse would change behaviour beyond what's needed. The double parse and float cast stay as they are. So does the precedence: a margins block wins over a single margin, and inside it "all" is set first and the per-side fields override it. Invalid strings will still throw, just as they do now. Only the culture used for parsing changes.

Vbox has the same code for padding and margins and needs the same edit in the same places. Other places in the project that parse numbers from specs probably have the same issue and need a look. A test should set the current culture to something like de-DE, load a spec with padding "2.5" and margins with "all" plus one side overridden, and check that the float values come out exactly as written for both Hbox and Vbox.